When applying to a match, fetching a match by ID, or deleting a match fails, the web service should still show its error message and re-enable the logged-in menu. Right now it reaches the view through the input manager. The service should use its own game reference instead.

In the apply-to-match and fetch-match error branches, and at the end of the delete-match handler, WebService logs the failure with this.vM.Log. It then calls iM.ww2t.game.vM.Display("EnableWebServiceLoggedInMenu", message). That chain goes through an input manager, which the service has no reason to depend on. Probably it is no longer reliably set, or no longer reachable, from this class. WebService derives from AbstractFact, and other facts and rules reach the game through ww2t directly, so the cleanest fix is to drop the iM prefix and call ww2t.game.vM.Display.

The message text and the display key stay exactly as they are. In the delete handler the display call still runs on both the success and failure paths. I still need to check whether any other iM use in this class should get the same change. A test should force a failed payload for each of the three calls. It should then confirm that the menu is re-enabled with the expected message and that no null reference is thrown.